FileProperties spells out System.IO.Path in full at each path call, both where it reads the Office document properties and where it asks the shell. That is noisy and inconsistent. I'd like these calls written in the short form, with no change in behaviour.

Right now FileProperties calls System.IO.Path.GetExtension when it decides whether a file is a zip-based Office format (.docx, .xlsx, .pptx). It also calls System.IO.Path.GetDirectoryName and System.IO.Path.GetFileName before it passes the folder and name to the shell's NameSpace and ParseName. This is only a readability cleanup. I am not changing the logic: the extension check, the early returns of "—" and the column scan all stay the same. The only change is the shorter spelling of the same three calls.

The risk is in name resolution. A bare Path only resolves if the file imports System.IO, so I still need to confirm that. I also have to make sure no other Path type is in scope, such as a WPF shapes Path or a project type with that name, because either could make the name ambiguous or bind to the wrong type. If the file compiles cleanly, that shows the calls still bind to System.IO.Path. The existing behaviour, with the same extension filter and the same shell lookup, is what any test should keep checking.